Client lists can't be sorted by a combined "Last, First" client name. The sort has to run in the database, so that when a list is capped to the first few rows, those rows are the alphabetically first clients and not an arbitrary subset.

Sorting an XPCollection of Client by "ClientLastFirstName" only works if XPO can turn that property into SQL. A plain read-only getter that concatenates LastName and FirstName in code is not persistent, so XPO probably either rejects the sort or can't push it to the server. The combination with TopReturnedObjects is the hard case: if sorting happened client-side after fetching a limited set, the "first two" would be whatever the database returned. Because of that, I'm defining the property on Client as a persistent alias over LastName and FirstName rather than a computed getter. That way the ORDER BY and the TOP both run in the query.

The test saves three clients, Young, Adams and Moss, through one UnitOfWork. It then reads them back through a fresh UnitOfWork, sorted ascending on the alias with TopReturnedObjects set to 2. It asserts the last names are exactly Adams then Moss, which pins both the order and the limit. I need to check that the alias expression's separator and its null handling don't disturb ordering when a name part is missing.